The core namespace declares `SourceKind` twice: once in the provenance file and once in the shared enums file. Each copy has different members, so the project does not build cleanly. There is a second problem in provenance descriptions. A live sample with no value should read "campione assente… nessun valore observato", but that text is currently tied to the wrong quality state. We want one source-kind vocabulary and accurate descriptions of absent samples.

The provenance file defines its own `SourceKind`. Its members are LiveSample, ProjectFile, ArchiveExport, EngineeringResult, CompilationLog, ModelInference and UserStatement. Another file in the same `Zalvoro.V2.Core` namespace already declares `SourceKind` with Document, SourceCode, ToolResult, LiveSample, UserStatement and ModelInference. Two types with the same name in one namespace cannot coexist. Renaming one of them would leave two overlapping vocabularies for the same concept. I would rather delete the local enum and add ProjectFile, ArchiveExport, EngineeringResult and CompilationLog to the shared one, so that every source kind lives in one list. The useful doc comments on the local members go away with it. The switch in the describe method already falls through to a generic branch for non-live kinds, so the new members need no extra handling there.

The first switch arm pairs `SampleQuality.Error` with text that says no value was observed. That text describes an absent sample, so the condition should test `SampleQuality.Absent`. An Error-quality sample then probably reaches the "non prova lo stato attuale" arm. Tests should cover both points: an Absent live sample yields the "assente" text, and an Error live sample no longer does.